When a player signs in and their profile comes from the cloud, the cloud profile behaves like an empty shell. The saved sections, such as the token count, unlocked items and loadout, don't carry through. A newly unlocked item isn't uploaded back to the cloud, and an emote the player picks isn't published to the other players in the Photon room. The cloud-backed profile should behave like the local one. It should expose the saved data, write unlocks and loadout changes back to the cloud, and share loadout choices with the room. Players should not lose progress or appear wrong to others.

At present the CloudLocalProfile constructors do nothing. SetUpProfile only copies level and prestige-related values, so the profile never wires up its unlock, loadout or perk sections from the loaded PlayerData. The cloud sync decorators are also stubs. CloudPlayerItemCollectionSync returns false, null or default for every query and does nothing on AddItem and RemoveItem. CloudPlayerLoadoutSync does the same for setting and getting loadout items. So even if a profile wired them in, lookups would come back empty, and nothing would ever reach CloudProfileWriter.

The fix is in the code outside this test file. The constructors call InitBase, and SetUpProfile builds a chain for each section. Unlocks go Photon unlock sync, then cloud collection sync, then the stored collection. The loadout goes Photon loadout sync, then cloud loadout sync, then a PlayerLoadout built from the saved data. Each cloud decorator forwards to its _successor and then writes. AddItem uploads only when persistant is true, and loadout setters call WritePlayerLoadout. UploadCategory currently writes the whole successor collection under the Consumable name rather than a per-category slice, so this may need a closer look later. Chaining through the existing ChainOfResponsibility base fits better than putting cloud writes into the Photon layer. Each concern stays separable, and sections with no saved data fall back to the defaults that InitBase set.

In this test file I'm adding a helper that resets the Engine, boots a PlayerProfileLoader, sets tokens, and writes the profile with CloudProfileWriter. It registers an emote named "EMOTE-CLOUD-SALUTE" in an EmoteContainer of the Emote category, then calls LoadCloudProfile. It runs up to 100 frames until PlayerProfile.instance is the cloud profile, and asserts that it is. Bounding the loop keeps a hang from stalling the suite, while the Assert.Same still fails loudly.

The first test pins two things. The tokens survive the round trip. PlayerProfile.Unlocks.AddItem on the cloud profile leads to a fresh CloudProfileReader.GetProfile read, again frame-bounded, that reports the emote as unlocked. The second test pins that SetLoadoutItemForContainer goes through the Photon layer, so the local player's custom properties hold the emote GUID under the key EUnlockCategory.Emote.ToString(). This needs the ResourceAssets and SYSALIN.Cloud usings.